The backing field of `usersInfoForSupervisor` has an opaque name, `jei`, that says nothing about what it holds. We want it renamed to something that plainly means "the supervised users", so that code reading the list is readable. Behaviour stays the same.

`SupervisorUsersAgreement` runs `ListModule.ForAll` twice over `dat.jei`. The first call uses `SupervisorMatchPredicate(field)` and the second uses `SupervisorMismatchPredicate(field)`. It returns true when every user matches, and it has other outcomes past that. The field `jei` is internal. Its meaning is unclear, and it is only an alias for the list that the public `uisUsers` property exposes. I am renaming it to `users` in `sqlServerInterop.usersInfoForSupervisor`, including the constructor assignment and the `uisUsers` getter, and then fixing both reads here.

I could have switched these call sites to the public `uisUsers` property instead. That would leave the bad name in place for every other internal reader, so renaming the field is the better fix. Because the field is internal, any other assembly-internal references to `jei` still need a look and must be updated, or the build fails. Nothing about the data changes, so the existing tests for `SupervisorUsersAgreement` covering all-match, all-mismatch and mixed lists should pass unchanged. A mixed list should still not come back as true.